Comments in the tests and types refer to the attribute-computation sources by bare ordinal numbers such as ".15", ".13", ".21" and ".22". Nobody can tell which source file those numbers mean. The comments should name the actual files, so a reader can find the rules being described.

The test comment says the AI 3 rules in CAttributeComputation.15 follow their condition the same way the AI 2 rules in .13 do. The eHandling and Handling doc comments use the same numbering for .15 and .21, and Handling also for .22. These ordinals no longer match how the computation sources are named. They are probably file names now, CAttributeComputation.AI2.BLOCK_TAG-AI3.GRANT_DENY.cs and similar, so the comments point at nothing anyone can search for. I'll replace each ordinal with the file name that holds the rule. I'm naming files rather than describing the blocks in prose because a file name can be grepped.

This is a comment-only edit, so the loop over DATASETSTATE values 1 and 0 and the asserts stay as they are. No new test is needed, and the existing test should still pass unchanged. The test comment wraps onto two lines. I'll also check the other files for any leftover ".NN" references so the naming ends up consistent everywhere.